Once a building is being demolished, the player can reopen its popup and pay gold to finish the demolition at once. The test suite covers only the confirmation step, not this speed-up. The test should show that paying removes the building, frees its grid tile, and records the "Speedup destroy" analytics event exactly once.

The current test opens the shop popup and clicks DestroyBuildingButton. It checks the GenericPopup body against the "destroy_building_confirm" text and checks that the shop is still Constructing. Then it clicks the green button and stops at asserting the Demolishing state. Nothing covers what happens after that, so the gold speed-up on a demolishing building has no coverage.

I'll extend the same test instead of writing a separate one, because it already brings the shop into the Demolishing state. Before speeding up, I keep a reference to the shop. Once the object is destroyed, the Shop lookup probably can't find it anymore, and Assert.False on the kept reference relies on the destroyed-object check. I read the "Speedup destroy" count first and expect exactly one more after clicking SpeedupGoldButton. That catches both a missing event and a duplicate one. I also assert that _grid[6, 4].Tile is null, so I know the footprint is freed and not just the object gone. I'm assuming 6,4 is where Scene() places the shop, and I still need to confirm that.